When the user catalogue runs a report across several materials, things go wrong. Real and date attribute values come out differently depending on the machine's regional settings. On a Turkish system a catalogue value like "2.5" is misread, even though the catalogue always writes numbers with a dot. Within one run, a later material can also fail to get its own sub-entries written. On top of that, a static reference to the dialog keeps pointing at a disposed form after the call returns. Attribute output should be identical on every culture, and each material in a run should resolve correctly.

In CallXmlDialog, both dialog and mDialog are assigned the new demokatalog inside a using block. Once that block exits, mDialog still holds the disposed form, and anything that reaches through it afterwards is touching a dead object. I'll set mDialog to null on both exit paths: just before the return true inside the block, and before the final return false. Wrapping the whole thing in try/finally would be tidier, but two explicit assignments are enough and match how the method is already laid out. The "returns true even with no node chosen" quirk is a separate issue and I'm not touching it here.

In the lookup used for the report, the matching node is marked Checked, and attribXML builds the file from it. The node stays checked afterwards. So when the next material in the same run is looked up, the search probably hits the stale checked node before it finds the right one, and the second material doesn't get its own sub-entries. Setting node.Checked = false right after attribXML returns puts the tree back in a neutral state for the next lookup.

The 'R' and 'D' cases call Convert.ToDouble and Convert.ToDateTime with no format provider, so the current thread culture decides how the text is read. Under tr-TR the comma is the decimal separator and "2.5" parses wrongly. The catalogue text is culture-independent, so I'll pass CultureInfo.InvariantCulture to both calls. Text that doesn't parse will still throw, same as before. I'm not going to hide that with TryParse, because that would quietly write wrong values.

The existing WritesOneTypedAttributeSetPerSubEntry test should switch the thread culture to tr-TR before running and restore it in finally, then assert the same expected IFNR/VALUE strings. It should also request a second material ("Sıva İşleri") in the same run and check that it produces exactly one NEM_ATTRIB_SET. Separately, the serializers need null-guards: a missing catalogue file should make DeserializeTreeView return without reading anything, and getAttributes should tolerate a node with a null Tag. Those deserve their own tests too.